The archive file tree builder in MainForm is hard to read. The leaf-node variable is misleadingly named `childName` even though it holds a TreeNode, and a pointless `Substring(0)` call adds noise. The code should read clearly while the tree it builds stays exactly the same.

In this method the code picks an image index, `nameImage`, and then creates the leaf TreeNode for a file. It names the node `childName`, which sounds like a string rather than a node. It then adds the node to `curNodes` and stores the lowercased `compName` in its Tag. When `start == 0`, the text comes from `fileName.Substring(0)`. That returns the same string contents, so the call does nothing except make a reader wonder whether an offset was intended. I'll rename the variable to `leaf`, which matches the existing comment about the leaf's Tag, and pass `fileName` directly.

I'm keeping the two branches as they are rather than merging them into one expression. Their behaviour differs: the else branch skips one character past `start`, and combining them could hide that. The Tag assignment and the order of adding stay the same. Since the change should be behaviour-neutral, a test should check that node text, image indices and Tag values are unchanged for both root-level and nested paths.